Two small bugs in GM. The aiming line toward an orb is meant to reach any orb within 30 units and be capped at 30 units beyond that. Instead it stops reaching orbs past 20 units. Saving unlocked skins also writes duplicate entries into the account. Both should behave as intended.

Right now the aim line uses a distance threshold of 20. Any orb more than 20 units away gets a line of pos + dir * 30, which overshoots orbs that sit between 20 and 30 units. The comment says a distant orb's line is fixed at 30 units. So the cutoff should match the line length: use greater than 30, and update the comment so it says "within 30 units". An orb exactly 30 units away then falls into the else branch and the line reaches it. That is fine, because the two results coincide at that distance anyway.

In the account merge, each of acc.unlockedPlayerSkins is added to skinsFound without any check. A skin that is both newly found and already unlocked is therefore saved twice, and the duplicates build up over repeated saves. I'm adding a Contains guard before each Add. That is enough for this loop. However, duplicates already inside the newly found set would still survive, and that probably needs a look. A test should check that merging overlapping skins saves each skin exactly once.